When a workbook loaded from a file has pictures in its page headers or footers, those pictures do not appear when the sheet is printed or exported. Only pictures set through the API from a file that still exists on disk get drawn. A loaded picture carries its image bytes, but it may have no usable filename. Such pictures should render at their stored size. Their image type should be recognised from their content when no file extension says what they are, and EMF and WMF pictures should be recognised too. Without this, header and footer logos from real workbooks silently go missing.

Right now the header/footer layout code only draws a picture when `hasPicture` is set, `picture` is non-null, `picture.Filename` is non-empty and the file exists. It then reads the bytes with `File.ReadAllBytes` and takes `Width` and `Height` from the picture. The image type comes from `GetImageType(picture.Filename)`, which switches on the lowercased extension. That switch knows PNG, the JPEG extensions, GIF, ICO and SVG, and falls back to `Unknown`. A picture that came from a loaded workbook has no file on disk behind it, so the guard fails and nothing is drawn.

The loading side is being extended to walk the sheet's VML header/footer drawing. It puts each shape's bytes into the matching section's `PageSetupGraphic`, setting `Data`, `Width` and `Height`. So here I should prefer `(picture as PageSetupGraphic)?.Data` and only fall back to reading the file when there are no bytes. That keeps the API path working exactly as before. I considered writing the loaded bytes to a temp file and reusing the filename path. That adds disk I/O and cleanup for no gain. Using the bytes directly is simpler. Width and height should be taken only when there are bytes, so a missing picture still leaves the band height driven by the text alone.

Type detection is the next problem. A loaded graphic may have a null or extensionless `Filename`. `Path.GetExtension(null)` returns null, and calling `ToLowerInvariant` on that would throw, so I'll coalesce it to an empty string. I'll keep the extension switch first, since it is cheap and matches today's behaviour for API pictures. I'll add `.emf` and `.wmf` cases, because VML header pictures in real workbooks are often metafiles. When the extension doesn't decide it, I'll sniff the content:
- PNG: the four-byte signature.
- JPEG: FF D8.
- GIF: "GIF".
- ICO: 00 00 01 00.
- WMF: the placeable header D7 CD C6 9A.
- EMF: record type 1 at offset 0 and " EMF" at offset 40. This check needs at least 44 bytes.
- SVG: decode up to the first 256 bytes as UTF-8, trim a BOM and whitespace, then look for `<svg`, or `<?xml` followed by `<svg`.

Anything shorter than four bytes, or matching nothing, is `Unknown`. I'll make both overloads internal so they can be tested directly. The call site then passes `pictureBytes` along with the filename.

One edge case is a non-placeable WMF, which lacks the D7 CD C6 9A header. It will come out as `Unknown` unless its filename says `.wmf`. I accept that for now, but it's worth noting. Another is a `PageSetupGraphic` whose `Data` is set while `Filename` points at a different, existing file. The bytes win, which is the intent for loaded pictures. Whether setting a picture through the API clears any loaded `Data` still needs a look in the graphic class. Otherwise a user who replaces a logo might keep seeing the old one.

The rendering code downstream needs to cope with `ImageType.EMF` and `ImageType.WMF` reaching it. I should check that the drawing layer actually renders those types rather than skipping them.

Tests should pin down several things:
- Signature detection for each format, including the 44-byte EMF boundary, a BOM-prefixed SVG, and null or short arrays.
- A null filename falling through to byte sniffing rather than throwing.
- An extension taking precedence over the content.
- A workbook with a header picture, loaded and rendered, producing an image item with the stored width and height.
- A picture set through the API by filename still rendering as before.